In the player texture refresh and revert methods of the menu code, the texture name returned by playerInstance.TextureName(false) sits in a one-letter local `f`. That makes the texture handling hard to follow. The local should say what it holds, and the behaviour must stay exactly the same.

RevertTexture and RefreshTexture each read playerInstance.TextureName(false) into a local called `f`. RefreshTexture then calls SetTextureName(false) and CreateTexture(0.5f, false, true). It fetches the texture from TextureManager.Instance.GetTexture with that name and writes the same name into model.Texture.Filename. The name `f` says nothing, and a reader has to trace the call to learn it holds a texture file name. The same tidy-up is probably under way in the neighbouring menu code, where terse locals such as `n` are getting names that say what they hold.

I'll rename the local to `textureName` in both methods and update every use of it. The variable is local to each method, so nothing outside changes. I won't change the order of calls or the arguments. The name is still read before SetTextureName runs, so the old name is kept. In RevertTexture I'll update every use of the local, including any inside the model.Texture null check. There is no new behaviour for a test to pin down. A build check and a quick run of the refresh path are enough.